Downloading a multi-part tile image leaks GDI bitmap memory. When one part fails to download, the parts already fetched are dropped without being freed. A finished bitmap with no one waiting for it is also never released. Over long map sessions this exhausts resources, so every bitmap should be freed.

The loader fills an images array by calling DownloadImage for each part and saves each part's bytes to the cache. If any part comes back null, it returns at once. The Bitmaps already decoded for earlier indices are abandoned, and their GDI handles stay alive until the finalizer runs, if it ever does. At the end, the composed bmp goes to item.callback when one is set. With no callback, the bitmap is simply dropped, which is the same kind of leak. Under heavy tile traffic both paths add up.

On the early return, I walk the whole images array and dispose every non-null entry. Slots not yet filled, and the failed one, are null, so the null check covers them. In the no-callback case I dispose bmp in an else branch. When there is a callback, ownership passes to it, so I must not touch bmp there. Wrapping everything in using blocks doesn't fit, because of that ownership handoff. Whether the success path already disposes the parts after composing still needs a look. A test should force a later part to fail and check that the earlier bitmaps end up disposed.